When the spectrum display shows a bar on graph one, moving a bounding-box line on graph one redraws that graph with its own index. This makes it look inconsistent with how the bar-mode graph should be drawn. In that mode the redraw should use the same drawing as graph zero.

In this handler the code converts the graph's bounding-box values to positions with myYAxis.ValuesToPositions. It records the direction for bbNo. Then it calls mySpectrum.SetGraph with the graph's position and direction arrays. The last argument is always the graph index itself. When showBarOnGraphOne is true, graph one is probably meant to be rendered in the style the spectrum uses for index zero. This path ignores that, so dragging a bounding box on graph one switches its appearance.

I want the smallest fix: change only the index passed to SetGraph. It should be 0 when showBarOnGraphOne is true and graph is 1, and graph otherwise. The arrays stay keyed by the real graph, and so does UpdateCursorValueLabel. Other places that call SetGraph probably need the same mapping, and I still need to check them. A test should set showBarOnGraphOne, move a bounding box on graph one, and confirm SetGraph receives index 0. With the flag off, or on graph zero, it should still receive the graph's own index.